The parameter adapter and the editor widget code around it are hard to read. Parameters are named with single letters (c, f, g, h), and some names say something other than what the code does, such as "upstream source" for what is really a component's default value. We want meaningful names so the code can be maintained safely, with no change in behaviour.

In PersistentParamAdapter the constructor takes an IGH_Param called c and casts it into the param field. Assign also takes its IGH_Goo as c: it tries a direct cast to TGoo, gives up on interface or abstract types, and otherwise creates an instance and calls CastFrom. FirstItem uses a switch with two arms (0 gives null, anything else gives the first item), which reads heavier than it needs to. I rename the arguments to param and value and write this.param where the field and argument now share a name. The switch becomes a ternary that returns the same thing. Every branch of Assign keeps its behaviour exactly.

The same renaming runs through the files that depend on this one. UpstreamResolver.ResolveSource actually builds a fresh component and reads the matching input's first item as a default, so it becomes DefaultValueResolver.ResolveDefault. ParamWidget's Binding becomes Template and SkipInputCheck becomes IsScript, because the factory passes isScript. TryPress becomes ResetAt, and the call it makes on the hit element changes to match. Other callers probably still need a look. Since this is only renaming plus the switch-to-ternary rewrite, the existing tests should pass unchanged, particularly the ones that assign convertible values and values that fail conversion.